The launcher checks for an HTTP or HTTPS address in two places: the startup URL from the first command-line argument, and the URLs of game windows opened from the launcher page. Each place spells the scheme test out by hand. They should use one shared rule, so that the two checks cannot drift apart and accept different URLs.

Right now `OpenGameWindow` parses the url with `Uri.TryCreate` as absolute. It returns early unless the scheme is `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. The startup code in the other file repeats that same two-way comparison for `launcherUrl` before it shows the message asking for an HTTP or HTTPS address. If someone changes one copy later, the launcher page and the game windows would accept different URLs.

I'll add a small `internal static IsHttpUri(Uri)` on `MainForm`. It is static so the startup code can call it before any form exists. I'll use it in both places. The helper also returns false for a null Uri. Callers still do their own `TryCreate` first, so the check never sees a null from a failed parse, but it stays correct on its own. Behaviour should not change: a failed parse or any other scheme is still rejected in both places. While in the file, I'll also reword the comment in `InitializeWebViewAsync` to say more plainly why the WebView2 is created only after the runtime probe.

A test should check that `IsHttpUri` accepts http and https URIs and rejects null, file and other schemes.